After a run wins the last level, the menu never announces the finished campaign. Neither "GAME COMPLETED" nor, for an all-gold run, "ALL GOLD" appears. The high score can only be submitted from a button inside the level's end popup, and that button sits under an object that is hidden by default. The menu should announce a completed campaign, and only once. A run's quit or end should lead back to the menu. A new high score should be submitted to the "highscores" leaderboard from a button in the menu, and repeated clicks must not submit it twice.

Today the menu's MetaGame object carries a GameMode_Mitarix whose startingModeScene is "Level", and playthroughIsGameMode is set to true. The mode therefore treats the level scene as its own. While the menu is loaded, the mode is not the current one in it, so MitarixGameCompletionUI has nothing to announce when a run comes back from the last level. I want the mode's scene to be "Menu". The mode then starts there and stays current, the completion UI can ask it whether the campaign was just finished, and quitting or ending a run returns to that menu. With the scene named explicitly, I drop the playthroughIsGameMode assignment. I still need to check how the mode behaves with that flag at its default.

The completion texts have a second problem: order. At present the Completion object and its UI are created first. The "GAME COMPLETED" and "ALL GOLD" texts come next, and their Act_Move movers are built inline while the actions are wired. Each mover places its object at its first point in its own Start. If the UI's Start runs first and moves the announced text on, the mover's Start then puts the text back, and the announcement is never seen. I create both movers first and the UI object after them, then wire onAnnounceCompletion and onAnnounceGoldCompletion to Activate on them. I am relying on Start order following creation order in this setup, which the tests should confirm. The CompletionScore text is still parented to the completed text's transform. That transform now comes from the Act_Move, which sits on the same GameObject.

For the high score, I could keep the submit button in the end popup and just stop hiding it. But the submission belongs with the run's record, which the menu already shows through HighscoreUI, and the popup only lasts until Next or Quit. So I move HighscoreSubmitButton into the menu as "SubmitScore", below Continue, with leaderboard.id "highscores". The popup keeps its "NEW HIGHSCORE" text as highScoreObject. I stop forcing it inactive in scene setup and leave showing or hiding it to the popup's own logic, which probably toggles it on a new high score. That needs a look, so it doesn't stay stuck visible.

The edge cases I care about are these. The announcement must happen once: loading the menu again after an announcement must show neither text. A gold run must show "ALL GOLD" and not "GAME COMPLETED", and an ordinary completion must show the reverse. The submit button must be unlocked after a new high score. It must submit only once even if clicked twice, though whether the button enforces that itself still needs a check. Changing startingModeScene probably means the menu reloads once when the mode starts, so tests should step a couple of frames after loading it.

The tests should cover three things. First, a kept run at the last level goes through Continue, wins, lands in "Menu" with the completion achievement, and shows the right announcement; a full run without a life lost shows the gold one instead. Second, a reload of the menu announces nothing. Third, after a first-level win the popup shows NEW HIGHSCORE, Quit leads to the menu, and two clicks on SubmitScore leave exactly one score on "highscores". The level progress and menu bar tests should keep passing with the mode now living in the menu.